The drawing-settings class, which holds the display parameters for each drawn element, still lives in the old KRea.DrawingLibrary namespace. It still depends on the old KRea.MainLibrary and KRea.CommonLibrary namespaces. Those are being folded into KReaBusinessLibrary, so the class needs to move there too.

The callers that now compile against it use element kinds, data labels and label placements that its enums lack, so they do not build. The enums need to cover those names. Settings that are already saved must keep reading back exactly as before.

The class currently sits in KRea.DrawingLibrary and imports KRea.CommonLibrary.Interfaces, KRea.MainLibrary.Classes and KRea.CommonLibrary.Classes. The other classes it is used with are moving into KReaBusinessLibrary: actions go to KReaBusinessLibrary.Actions and soils to KReaBusinessLibrary.DonneesInitiales. So the old imports no longer resolve. I am moving it into KReaBusinessLibrary.DrawingSettings. For what it actually touches, it should only need KReaBusinessLibrary.ConvertibleData and KReaBusinessLibrary.Serialization alongside System.Xml.Serialization.

The nested enums are the other half of the problem. The element enum stops at EmptyEntity, EnumDataToDraw stops at SurchargeQhtQhb, and EnumEmplacementToDraw stops at Exterieur. The code using them names things such as Dalle, Lierne, SphereAppui, NiveauDalle, Preload, RaideurSurfacique, HalfWay and UnderLevel, which do not exist.

I append every new member after the current last one in each enum rather than inserting them in some grouped order. That way each existing member keeps its implicit ordinal. Anything that stored or compared the numeric value still matches, and XML serialization by name is unaffected for old values. The EnumActions enum in the actions file follows the same rule and says so.

Some of the new names look like near-duplicates: SOIL and Soil, BUTON and Butons, Center and Centre, and None, Rien and Sans. C# is case-sensitive, so SOIL and Soil are legal as separate members. The XML serializer also writes them under distinct names.

The soil behaviour enum shows another option: making them aliases with "= X". I am not doing that here. With aliases, the serializer and ToString would emit only one of the names, which would change what gets written. It also asserts that the two mean the same thing, and I cannot tell that from this class. Whether any of these pairs should later be unified still needs a look at how each caller draws them.

Everything that referred to KRea.DrawingLibrary has to switch to the new namespace. I still need to check the drawing code and any serialized settings files for fully qualified type names.

A test should pin down several things. The integer value of each pre-existing member (for example EmptyEntity, SurchargeQhtQhb and Exterieur) must be the same as before. An XML round-trip of the settings using old member names must read back identically. The new names, including the case-differing pairs like SOIL and Soil, must each serialize and parse to themselves.